The pause popup's game info compares the slot's difficulty against `Difficulty.Normal`. The difficulty enum now names its middle level `Medium` (Easy, Medium, Hard), so this check no longer matches. Medium saves should still show the "Medium2" difficulty label in the pause screen.

`PausePopupGameInfo` builds its description from the loaded slot's difficulty. It adds the "Difficulty" term, then special-cases the middle difficulty so it shows the "Medium2" translation term. The other difficulties are looked up by their enum name. The enum is now defined as Easy, Medium and Hard, so `Difficulty.Normal` is not a member. This file and its siblings need to agree on the new name. `GameEndPopup`, `RecordButton` and `PauseMenuPopup` each have the same Normal/NORMAL check and are being moved to `Difficulty.Medium`.

The fix is to compare against `Difficulty.Medium` and update the comment to match. Keeping the "Medium2" term for that case is still correct. Easy and Hard keep using their enum names as keys, which still match their terms. A test should load a Medium slot and check that the text contains the "Medium2" term followed by a newline. It should also check that Easy and Hard resolve through their own names.